Two spoken announcements in GenericUIA have misspelled source strings. The start of a navigation region reads "mavigation region", and the end of a nested table reads "table end nesting lefel". Users hear these typos, and translators get wrong source text. Both should be spelled correctly.

The announcement properties pass English strings to Localizer.Localize. That English text probably serves as the lookup key and as the fallback when no translation exists. NavigationRegionStart passes "mavigation region" and NestedTableEnd passes "table end nesting lefel {0}", so untranslated speech reads out the typos. The neighbouring keys are spelled correctly, for example "navigation region end" and "table with {0} columns and {1} rows nesting level {2}". That makes these two look like plain typing slips, not intentional keys. I fix the strings at the source rather than patching around them in the translation layer, so the English fallback is correct too.

Changing a key breaks any existing translation entries stored under the old spelling. The translation catalogs probably need a look, and any entries keyed on the misspelled text need renaming so they still match. The {0} placeholder in the nested table string must stay intact so formatting keeps working. A test should check that both properties return the corrected English text when no translation is loaded. It should also check that the nesting level still substitutes into the placeholder.